Device discovery hard-codes magic numbers: the default UDP timeout of 100, plus port 8756 and timeout 1000 for discovered boards. These values also appear in callers. They should be defined once and shared, so they cannot drift apart and their meaning is clear.

Today FindDevices takes udpTimeout with a literal default of 100. When it builds a Device for each discovered board, it passes BoardType.falconxn, the discovered channel count and IP address, and then the literal 8756 and 1000. The QuickConfig caller also falls back to a bare 100 when no UdpTimeout was stored. If someone changes the default in one place, the other quietly keeps the old value. The same cleanup is happening across the components, where Handel error codes such as 11, 321 and 610 are being replaced by named HandelError constants.

I will take the defaults from FalconxDiscover: DEFAULT_UDP_TIMEOUT for the parameter default, and Xn.InetPort and Xn.InetTimeout for the Device constructor. That keeps the values next to the discovery code that owns them, rather than adding a second set of constants here. For C# to accept DEFAULT_UDP_TIMEOUT as an optional parameter default, it must be a compile-time const. This probably needs checking. The comment stating 8756 and 1000 should then refer to the named values.

Behaviour should not change. A test should confirm that discovered devices still get port 8756 and a 1000 ms timeout, and that the default timeout is still 100.